Session expiry checks compare absolute tick values. Once Environment.TickCount wraps, roughly every 49.7 days of uptime, a live session whose expiry has crossed the wrap point is treated as expired. Refresh fails, and the cleanup pass drops it early. Sessions should stay alive across the wrap for their full timeout.

Right now Refresh extends a session only when expires[i] > ts. The cleanup loop removes an entry when ts > expires[i], checking once outside SyncObject and again under the lock. Both values are unsigned ticks taken from TickCount. If ts + TIMEOUT overflows, expires[i] wraps to a small number that is below the current ts, so a brand-new session looks expired. I want to compare remaining time instead. With unsigned arithmetic, expires[i] - ts - 1 < TIMEOUT holds exactly when the entry has between 1 and TIMEOUT ticks left, and that stays true across the wrap. The -1 makes an entry whose expiry equals ts count as expired, which matches the old strict comparison in Refresh. The cleanup test becomes the negation, >= TIMEOUT, applied at both of its checks. The expires[i] != 0 guard for empty slots stays.

The status listing elsewhere does its own ts >= Expires check. It needs the same remaining-time form, using cfgExpires * 1000 as the window. A test should create a cache whose timeout carries the expiry past uint's end from the current TickCount. It should then assert that Refresh succeeds and that CleanExpired removes nothing.